When a customization's derived property carries an isUnique entry, loading the project sets the wrong flag: the value lands on the property's ordering instead of its uniqueness. A derived property marked unique therefore comes out as ordered and never as unique, and there is nowhere to record uniqueness at all. Uniqueness and ordering should be tracked separately, so that isUnique affects only uniqueness and leaves ordering untouched.

In the parsing switch, the isUnique case calls bool.TryParse on the value and, when it succeeds, assigns the result to result.IsOrdered. That is a copy-paste slip, and it survives partly because the derived property specification has no uniqueness member. It has IsOrdered at Key 8 or so and IsReadOnly at Key(9), and nothing for uniqueness. So I add an IsUnique bool with the next MessagePack key, Key(10). Appending a new key, instead of reusing or renumbering one, keeps previously serialized data readable, because older payloads simply leave IsUnique false. Then the isUnique case writes to IsUnique. If the value does not parse, the flag stays at its default, as before.

The test builds a schema with a Customization meta whose properties include CustomizationTarget and isUnique. It creates a customization item targeting Block and a derived item owned by it that carries isUnique = "true", then calls InitSelfElements on a project. It should pin down that exactly one customization with exactly one derived specification comes out, that IsUnique is true, and that IsOrdered is false. The IsOrdered check is the part that catches the old misassignment. Any other code that reads IsOrdered expecting uniqueness probably still needs a look.